Several world behaviours misbehave in play. Underwater, the scene keeps the surface fog and sky instead of looking like water. A deer entering its enable zone starts its run logic but its body stays kinematic, so physics never moves it. A startled bird does not reliably turn its back on the player who disturbed it. All three should behave correctly, and the world tests should guard each one.

The existing world tests only check the surface of each case. The underwater test confirms that bubbles play. The deer test confirms that IdleToRunAnimal is enabled. The bird test goes straight from the touch to moving the bird and checking IsFly. None of them would catch the real faults. UnderWater restores the default fog, colour and skybox while the player is under water. PerformanceOptimization clears isKinematic only when the collider is tagged Enemy. It has just required that same collider to be tagged EnableDisable, so that branch effectively never runs. BirdsController builds its turn from localRotation quaternion components as if they were angles. It also never sets changeRot, so the flip is attempted every frame.

I am fixing the behaviours where they live and extending these tests to pin the outcomes. Under water, fog should be on, its colour should equal the camera's backgroundColor, and the skybox should be null, which I expect noSkybox to be. The deer's Rigidbody should be non-kinematic after the zone touch. For the bird, I wait half a second after the touch, then check that its forward points away from the player with a dot product above 0.99. If the bird kept flipping each frame, its facing would depend on frame parity, so this check also covers the one-time turn. Resetting changeRot on a fresh trigger lets a later scare turn it again.